The MainForm tests still carry job labels J1, J2 and J3, both in the class summary and as prefixes on the test method names. Those labels mean nothing to anyone reading the tests or the test runner output unless they already know the old job numbering. The tests should be named and described only by the behaviour they check: the map list, the wave summary and full screen.

The class comment for MainFormTests says it covers "the jobs J1-J3" through MainForm as Program builds it, with the embedded Tiers resource. The three facts are named J1_ListsEveryMapSortedAndShowsPrompt, J2_PickingMapShowsItsTierSummaryAndClearingShowsPrompt and J3_FullScreenTogglesByKeyAndDoubleClickAndEscapeLeavesThenCloses. The part after each prefix already describes the behaviour, so the J-number adds nothing except a dependency on an external numbering. I drop the prefixes and keep the rest of each name as it is. The comment then names the three areas directly: map list, wave summary and full screen.

I could keep the numbers and add an explanation of them somewhere. That still leaves readers depending on a list that lives outside the code, so plain behavioural names are better. The test bodies stay untouched. This is purely a naming and documentation change, so the assertions stay exactly as they are. No other code file changes with it. Any test filters, scripts or notes that select tests by the old J-prefixed names would stop matching, so those probably need a search. The only check needed is that the suite still discovers and runs all three facts under their new names.